When a select spec sets a query option, the generated SQL writes OPTION(...) before the ORDER BY clause, so SQL Server rejects the statement. DateTime values inlined as literals use the current culture's formatting, so they can be misread or fail to parse. Both should produce valid, culture-independent SQL.

The select writer appends the OPTION({0}) hint whenever option is non-empty and only afterwards calls WriteSortOrderings. So any sorted query that also has an option ends with OPTION(...) followed by ORDER BY. T-SQL requires the OPTION clause to be the last thing in the statement, so I'll move the sort orderings ahead of the option rather than special-casing the option text. Queries without an option come out the same, because the only statement between those two calls is the conditional option write.

Separately, the literal-rendering branch for DateTime and DateTime? wraps s in quotes. s probably comes from a culture-dependent ToString. I'll format the value with "yyyy-MM-ddTHH:mm:ss.fff" and InvariantCulture. That keeps millisecond precision and reads the same whatever the locale. The test should build the patient spec with Option = "RECOMPILE" and assert the output ends with the ORDER BY line followed by OPTION(RECOMPILE).